When a member fails validation, MemberVm's Validate only tells the caller that it failed. Callers need to find out which rules were broken so they can show the user what to fix. Existing callers that only need pass or fail must keep working as they do now.

Right now MemberVm.Validate takes an IValidator<MemberVm> and returns validator.IsValid(this), so the caller gets only a bool. The validator can already report more, because it has BrokenRules, but nothing on the view model exposes that. I'll add a second Validate overload with an out parameter that returns the IEnumerable<Validations.BrokenRule> from validator.BrokenRules(this) together with the same IsValid result. I'm choosing an overload over changing the existing signature, because existing callers of the one-argument form then need no edits. One edge case is that the rules and the bool come from two separate calls on the validator. They should agree, but a test should check that a failing member yields a non-empty rule list and false, and that a valid member yields true.

While I'm in the file I'll drop the Zennenex.POS.Common.ViewModel using, which is probably unused here. The same kind of tidy-up is going on in the other view-model files. The build will confirm that nothing still needs that namespace.